The plot execution methods in this DWF export plotter are hard to read and maintain. Locals have unclear names such as value, lowplotProgressRangePos, lowplotProgressRangePosation and mseconTime. Some declarations are split across two lines for no reason. Validator results are cast and stored but never used, and the default-progress method keeps a counter it never returns. I want the plotting methods tidied so their intent is obvious, with descriptive names and no dead locals or redundant casts. Behaviour must stay exactly the same: the frames plotted, progress values, callbacks and the returned count.

The four methods are ExecutePlotTask, ExecutePlotTaskAsync, ExecutePlotTaskAsyncWithDefaultProgress and ExecuteSinglePlotTaskAsync. All of them lock the document and open a transaction. Inside that they loop over frames or handle a single frame, build plot settings, call GetPlotInfoValidator on the strategy and drive PublishEngine. Each method declares Database on one line and assigns it on the next. Each stores the validator result in a piv local after a cast to PlotInfoValidator, and nothing reads it. ExecutePlotTask counts successfully plotted frames in a variable called value and returns it. ExecutePlotTaskAsyncWithDefaultProgress increments its own value but returns a Task, so that counter is dead.

The problem is readability, not behaviour. lowplotProgressRangePos is used for two different things: the sheet position pushed to progressDialog, which follows the loop index, and the percentage passed to OnExecuteTaskUpdateAsync, which follows completedCount. The comments already point out that after a failed frame these two can differ. Giving them the same vague name hides that distinction. I'll call the dialog value sheetProgressPos and the callback value progressPercent, so the code matches what the comments say. mseconTime becomes elapsedMilliseconds, and value in ExecutePlotTask becomes plottedCount.

I'll keep the GetPlotInfoValidator call rather than delete it. It probably exists for its effect on plotInfo, since the comment says the adjusted settings must be on plotInfo before the validator is built from it. Only the unused local and its cast go. One subtle point is that the cast could throw if the strategy ever returned something that isn't a PlotInfoValidator. Dropping it removes that failure path. The strategy should still be checked to confirm it always returns a validator, so nothing was relying on that exception. The (PlotProgress) cast on progressDialog in BeginPlot looks redundant, assuming the dialog's declared type derives from PlotProgress. The compiler will confirm that: if it doesn't, the call won't build without the cast.

Edge cases to preserve start with ExecutePlotTask's returned count. It must still be incremented only after the try block around the page plot succeeds, before OnExportPdfEnd, so a frame whose generation fails is neither counted nor reported. In the default-progress method, removing value must not disturb bSucceeded, the EndPlot call or the completedCount increment. In both async loop methods, the callback must still receive the completed-frame percentage, the frame index, the elapsed milliseconds and the success flag, in the same order. ExecuteSinglePlotTaskAsync passes null to BeginPlot and only gets the Database and validator cleanup.

The sibling plotter class needs the same cleanup so the two stay consistent. There the Database declaration gets merged and the validator local is dropped. The unused DocumentLock variable name can go, since a bare using on LockDocument() disposes it the same way. The fully qualified AbstractPlotter reference can use the short name already used on the next line. The await on OnExecuteTaskCompleteAsync?.Invoke() sits inside a null check, so the null-conditional is redundant, and awaiting a null Task would throw anyway. I'll call the delegate directly there. Other plotter variants in the project probably carry the same patterns and are worth a look.

Tests should pin down that nothing observable changed. For ExecutePlotTask with several frames where one fails during generation, the returned count should equal the frames that succeeded, and OnExportPdfEnd should fire only for those. The SheetProgressPos values should follow the loop index, giving 33, 66 and 100 for three frames. The async paths should report completedCount-based percentages to OnExecuteTaskUpdateAsync, so with four frames and one failure the last value stays below 100.